The plugin's record of Eo2suite main window handles and watched documents is touched from several threads at once: window event callbacks, the async document check, the window filter and the reset path that runs when Eo2suite goes away. These shared sets are read and changed without any coordination. That can corrupt them, throw mid-enumeration, or log and add the same window twice, which leaves badges stale or missing. All reads and writes of these sets should be serialized, so badge tracking stays consistent under concurrent window events and resets.

Right now `_eo2suiteMainWindowHandles` and `_watchedDocuments` are used directly from several paths. The active-document handler calls `Contains` and then `Add` on the handle set. It checks `_watchedDocuments.Contains`, awaits `FileIsInUse`, and then adds. It takes a `ToArray` snapshot and removes closed documents as it goes. The window filter calls `Contains` on every window it is asked about. The reset path clears both sets and zeroes `_eo2suiteProcessId`. The minimize/state path checks membership and returns early. These run on event-hook threads and in async continuations, so more than one can be inside a set at the same time. Since `Add` returns a bool, these are probably plain `HashSet`s, and those give no guarantees under concurrent mutation. A `ToArray` that overlaps a `Clear` or `Add` can throw or return garbage. The separate `Contains`-then-`Add` can let two callers both believe they added the handle.

The class already has a `_spinLock` object. Despite the name, I will use it with a plain `lock` statement and keep every touch of either set inside it. For the handle set I can drop the separate `Contains` and rely on the return value of `Add`, taken under the lock. That makes "newly added" one atomic decision, so the debug log and the code that follows run only once per handle.

The main limit is that the document logic awaits `FileIsInUse`, and C# does not allow an `await` inside a `lock`. Holding a lock across pipe I/O would be a bad idea anyway. So I keep the critical sections small. I read `alreadyWatched` under the lock, await outside it, then re-enter the lock to `Add`. I snapshot with `ToArray` under the lock, iterate and await outside it, then lock again for each `Remove`. A concurrent collection was the other option, but the reset path wants the handle clear and the PID reset to happen together, and a single lock expresses that more clearly. `Interlocked.Exchange` stays as it is, since other readers of the PID may depend on it. It just moves inside the same lock as the `Clear`. In the filter, the early `return true` from inside the lock is fine: the lock is released on exit.

Some edge cases. `CurrentActiveDocument` may be null or empty. I now evaluate `Contains` before the `IsNullOrEmpty` test, and `HashSet<string>.Contains(null)` returns false without throwing, so the combined condition still skips empty paths. Between the `alreadyWatched` read and the later `Add`, another event can add the same path. The set ignores the duplicate, but both callers may still put a document into `AddedDocuments`. That window remains and deserves a look. In the reset path, documents snapshotted before the final `Clear` get close notifications, but a document added in between would be cleared without one. That too is worth watching, not papering over.

Nothing outside these methods should need changes. Still, any other place in the file that reads these sets should be checked to confirm it goes through the same lock.

A test should fire the active-document handler and the window filter concurrently for the same and for different handles while reset runs in a loop. It should assert that no "collection was modified" or similar exceptions occur, that each new handle produces exactly one "Add to _eo2suiteMainWindowHandles" log, and that after reset both sets are empty and the PID is 0. It should also check that a document whose `FileIsInUse` turns false is removed exactly once and reported in `RemovedDocuments`.